The exported Word report has layout problems. The cover page shows its objects in whatever order they were added in the designer, not in the order they appear on the page. Empty tables are left behind, which shows up as blank space. This happens on the cover page, and on report pages when the image info option (chk_INF) is unchecked. When info is shown, it lands in a separate new table plus an extra paragraph instead of the table already prepared for that page.

The cover should read top-to-bottom, then left-to-right. No empty tables should remain, and every page should still start on a new page.

Right now the cover export walks `_pageCover.designer` in its own enumeration order, which is probably insertion order, and writes each text or image as a paragraph. Nothing fills the pre-built `table` for the cover, so it stays empty in the document. On report pages, the info writer calls `m_Docx.CreateTable(5, 4)` and then `CreateParagraph()`. As far as I can tell, `tableImNameAndDate`, which the page setup creates as 6x5, is never filled and stays behind as an empty table. When `chk_INF` is unchecked, that empty table is still there.

For ordering, I'll sort the designer components by `Canvas.GetTop` and then `Canvas.GetLeft` of their `Content` before iterating. That matches how a reader scans the page. One thing to check: if a component has no Top/Left set, those calls return NaN, and the sort will put it before every positioned item. I should confirm every designer item has a position.

For the empty tables I have two options: stop creating them, or remove them after the fact. The page setup code uses these tables to carry the page break, which sits in the first paragraph of the first cell. So I'd rather remove a table once I know it is unused, and move that break to whatever body element now sits in its place. That element can be a table, in which case I use its first cell's first paragraph, or a paragraph. If the removed table was the last body element, there is nothing to carry the break, which is fine. The cast to `XWPFParagraph` assumes there are no other body element kinds such as content controls. I believe that holds for this document, but it's worth a look.

For the info table, I'll write into the page's existing table instead of creating a new one. I take the last table in `m_Docx.Tables`, drop row 5 and column 4, and remove the matching `gridCol` so Word doesn't render a ghost column. This depends on `tableImNameAndDate` being the most recent table when the info is written. I need to confirm that `InsertTableObject` and similar calls don't add a table before this point on the same page. The trailing `CreateParagraph()` goes away because the info no longer sits in a separate table. Reusing this table also keeps its page break, so I don't have to move it here. Then, in the report loop, I remove `tableImNameAndDate` only when `chk_INF` is not checked. The cover's `table` is removed right after the cover components are written.

For tests, I'd export a document with a cover and a few pages, both with the info option on and off. I'd check that no table has all-empty cells, and that each page still begins with a page break, including the page right after the cover. When info is on, the info table should have exactly 5 rows, 4 cells per row, and 4 grid columns. Cover items placed out of insertion order should come out top-to-bottom.